Three of the read-test routines in the TestThread code each allocate a sector-sized scratch buffer that nothing ever reads or writes. Each call to those routines does a pointless allocation, and the dead locals confuse readers and trigger unused-variable warnings. The routines should keep reading and timing exactly as they do now, minus the clutter.

Each of these three routines sets up the same locals: a `readbyte` buffer, `tstart`/`tend` timing arrays, and a `Success` flag from `SystemIoFunction.InitReadWrite`. Two of them also declare `rightdata`, and the third declares `tmpbyte`, both `new byte[SECTOR_SIZE]`. As far as I can tell these arrays are never used afterward. They look like leftovers from a compare-against-expected-data step that is no longer there. I still need to search each method body to confirm that no reference remains before I delete the declarations, or the build will break.

Deleting the declarations is the whole fix. I'm not going to repurpose them or reshape the buffers, because `readbyte` already does the actual I/O and its sizing (`SECTOR_SIZE * SectorAmount` in two methods, `SECTOR_SIZE` in the third) should stay as it is. Behaviour, timing capture and results should all be unchanged. The checks are a clean compile with no new warnings and an existing read test that produces the same output as before.